When a main axis is edited, for example shifted in plan, the dependent axes built alongside it (offset laterally or vertically by a variable) need to follow it. There is currently no test showing that the dependent axis stored on its element can be found again from the edited main axis and rebuilt at the correct offset. Without that, a regression could leave dependent axes stranded at their old position or lose their identity. Add test coverage confirming that a dependent axis is recovered with its id and offsets and rebuilt beside the moved main axis.

The test class already covers axis import, including the CDB reader failing with "Axis import CDB no alignment". It has helpers such as lineAndArc, axisElement and near for building a line-and-arc axis in a fake Document and checking points. Dependent axes are the missing piece. AxisModeler.createDependentAxes stores the definition on a direct-shape element in the axis category, through InfraElementDictionaryAccess under s_DependentAxisModelData, serialized with serializeDependentAxis. Later, CollectDependentAxes has to read those definitions back for a given main axis. Nothing exercises that round trip when the main axis has changed, and that is the case where a mismatch would leave a dependent axis behind.

I want to reproduce what createDependentAxes does by hand rather than call it. That keeps the test about the collect-and-rebuild path. I build a DependentAxisDefinition with id D1, a constant U offset of 5 and a V offset of 0. The offsets are Variables with two linear points, at station 0 and station 200, so I add a small constant helper for them. I create the curve with InfraCurveFactory.computeDependentCurve and make it into a direct shape with the DependentAxisGeoID and name "A1-D1". Then I serialize the definition onto that element. I probably need the BrareRio.Revit.Geometry namespace for these types.

Next I make a fresh lineAndArc with its plan origin y set to 50, which stands for the edited main axis. I call CollectDependentAxes on it and expect exactly one result, using Single. Then I rebuild the curve from the recovered offsets. The lookup must not depend on the stored geometry, since that is now stale. The assertions pin down the id D1, a start point at (0, 55, 0), and the end point. The end point is 5 ft to the left of the arc's end, along the normal of a direction of cos 0.2, −sin 0.2. That gives an x of 199.3347 + 5·sin 0.2, a y of 50 − 9.9667 + 5·cos 0.2, and a z of 10. This checks that the sign of the left offset is right on a curved segment, and not only along the straight line.

No production code changes here. If CollectDependentAxes matches dependents in some other way, for example by name prefix or axis id, the test may need changing. That still needs a look.